The battle screen side menu enum has a MISSION entry that duplicates the pub entry: the pub button already plays the "UI_PUB" sound and opens the mission panel. Remove the duplicate so the side menu is identified by a single value and stays consistent everywhere.

Right now this screen keys the mission panel on EBattleScreenSideMenuType.MISSION in two places. The first is the m_dicSideMenus lookup whose RectTransform drives the size delta. The second is the click switch, which sets clickSfxCode to "UI_PUB" and calls OpenMission. MISSION is being dropped from the enum, so both references have to move to PUB. Otherwise this file no longer compiles. The pub sound on that case suggests PUB was always the intended key. I am keeping OpenMission and the sound as they are and only changing the key.

The comment above the lookup warns that the menu must exist, or GetComponent runs on null. So I still need to confirm where m_dicSideMenus is filled and that an entry is registered under the integer value of PUB. I also need to look for serialized or inspector data that still stores the old MISSION integer. The comments that still mention MISSION will be stale and should be reworded. A test should check that clicking the pub entry plays "UI_PUB", opens the mission panel, and that the size-delta lookup finds an object.